The reboot branch of the command handler keeps the started shutdown process in a local named `prcReboot`, a cryptic abbreviation. It matches other clumsy names in the codebase, such as the misspelled "Cach" identifiers in the old video HTTP handler. The variable should get a clear, descriptive name so the code reads easily. How the reboot command behaves must not change.

When the command starts with `ProtocolInfo.RebootComp`, the handler logs "Do Reboot" and starts `shutdown -r` with no window and redirected standard output. It waits for the process to exit and reads its output, if any, into a `StringBuilder`. It then logs and appends the exit code, disposes the process, and sends the collected text back through `sender.SendString`. The local holding the process is `prcReboot`. The "prc" prefix makes readers stop and decode it. I'm renaming it to `rebootProcess`, the same kind of cleanup as turning `videoInfoCach` into `videoInfoCache` elsewhere.

This is only a rename. Every use inside the block has to change together: `WaitForExit`, both `StandardOutput` accesses, both `ExitCode` reads, and `Dispose`. Otherwise it won't compile. The name is block-local, so nothing outside the branch depends on it. Wrapping the process in a `using` or otherwise reshaping the logic is tempting, but it would change behavior and belongs in a separate change. No new test is needed. Compiling, plus any existing coverage of the command handler, should confirm that the response text and logging stay the same.